Several startup and tray behaviours misbehave. If anything fails while the program starts, it stays running with no window and no tray icon: it is invisible and can only be ended from Task Manager. A failed start should be reported and end the program. Turning on outside-uninstall watching in Settings does nothing until the next launch; it should take effect at once. Once the program is living in the tray, turning off minimize-to-tray should not make the next close behave as if there were no tray. Resuming an interrupted uninstall at launch should not freeze the interface.

OnStartup is an async void override that sets ShutdownMode to OnExplicitShutdown early and then builds everything: settings, services, view models, the shell, the tray, the monitor. The program ends only through an explicit Shutdown. So if any of that throws, nothing ever calls Shutdown. The exception escapes an async void method, and the process is left alive with no window and no tray icon. I will move the whole body into a private StartAsync and have OnStartup await it inside a try/catch. On failure it logs with Log.Fatal, shows a MessageBox with the exception's message, and calls Shutdown(1). A global unhandled-exception handler could do something similar, but here only the startup path knows that no window exists. Catching at this point keeps the meaning clear. A nonzero exit code also tells a launcher that the start failed.

Once the code lives in StartAsync, it should use the local settings object it already has rather than reading the _settings field. That field is probably nullable, since OnShellClosing pattern-matches it with "is not { MinimizeToTray: true }". Inside the method, the local is the same object and needs no null handling. So every use in the method switches to the local: the uninstall dialogs, the monitor, the quarantine, deep clean and settings view models, and the retention purge. I still need to confirm that the local really is the instance assigned to _settings.

The monitor only starts at launch, when the config enables the OutsideUninstallWatcher feature and the setting is on. A user who turns on WatchOutsideUninstalls in Settings gets nothing until a restart. I will subscribe to the settings view model's PropertyChanged. When WatchOutsideUninstalls changes and the feature flag is on, the handler calls _monitor.Start(). I am relying on Start reading the setting itself, so the handler does not have to branch on the new value. For that to hold, Start must be harmless when the setting is off and when the monitor is already running. I need to verify both. Turning the setting off is a separate matter: whether a running monitor stops when that happens needs a look inside the monitor.

OnShellClosing cancels the close and hides the window only while MinimizeToTray is true, and it rereads the setting on each close. Suppose the program has already gone to the tray and the user then turns the setting off. The next close really closes the shell, yet the tray icon stays, and with OnExplicitShutdown the process keeps running. Probably the tray then has no window left to bring back. Once _tray exists, the program should stay in the tray until Exit, so the condition becomes: return early when exiting, or when there is no tray and MinimizeToTray is not on. Before the first trip to the tray, the setting is still read at each close.

ResumeAsync awaits resume.RunAsync() directly on the UI thread. That method scans for leftovers and moves them, so any synchronous work inside it blocks the interface at launch. Wrapping it in Task.Run moves that work off the UI thread. ConfigureAwait(true) then brings the continuation back for the logging and toasts. I need to check that nothing inside the resume path touches UI objects, since it will now run on a pool thread.

Tests should pin several things down. A startup failure should lead to exactly one Shutdown with code 1. Toggling WatchOutsideUninstalls should call Start only when the feature flag is on. Closing the shell after the tray exists should always hide it, even with MinimizeToTray turned off. And resume should still report its results once it runs off the UI thread.